The file dialog list needs a regression test. It should count the user's model collections and the game's model collection, then fill the scroll view's content with file items up to the configured maximum. Nothing checks that today. If the wrapping breaks, the dialog could show too many items, too few, or none, and no one would notice.

The FileDialogListWrapping logic gets its events by registering lazily on whatever ScrollView is assigned. When ScrollView_previous differs from ScrollView, or when it has not yet registered, SyncUnityHooks unhooks the handlers from the old object. Those handlers include the custom event, the signals, the enable and disable events, the NGUI scroll events and the update callback. This is easy to get wrong, so I want a test of the end result rather than of each hook. The test puts two user entries and one game entry into PersistentData and sets MaxFileItems to 2.

I set every field while the GameObject is inactive, then activate it and run the host for 10 ticks. That way the enable path fires with all references in place. The test should check that Content has exactly 2 children, which shows the cap holds even with three models available. It should also check that the second child is named "File Item 1", which pins down how items are named. Calling Host.Reset first keeps state from earlier tests out of this one.